The dock presenter still spells out the UniRx-qualified observable type for its notifications stream and its games retrieval delegate. Other code now works with the plain IObservable. The presenter should accept and store that type as well, so it fits in with those callers and collaborators without conversion.

At the moment the presenter declares three things with the fully qualified UniRx.IObservable: the readonly notifications field, the retrieveGames delegate (a Func returning an observable list of GameSummary), and the notifications constructor parameter. Elsewhere the codebase is moving to the unqualified IObservable. That includes the interstitial service, the end-of-battle view, the friends action, and new code such as Deeplinking and DeeplinkingNavigator. Probably the UniRx version in use now builds on the standard System.IObservable, so the old qualified name no longer lines up with what callers hand over. I'll drop the UniRx. prefix in all three places instead of adding adapters. The bodies then stay as they are, because Subscribe and the operators resolve the same way.

I still need to check two things. The file must have a using System directive. No using UniRx alias should leave IObservable ambiguous. The caller that builds this presenter and passes notifications and retrieveGames also needs a look. Compiling the project is the main test. A presenter test should confirm that a notification emitted on the passed-in stream still reaches its handling and that retrieveGames is still invoked.